The order grid in the cash-register form refers to several of its columns by names whose letter case differs from how those columns are named, for example "quantita", "importo", "prezzo", "turno", "posto" and "note". References should use the exact column names everywhere the form reads or writes these cells: adding items, colouring variant rows, opening the daily-menu dialog and clearing notes after a reprint. This keeps the code consistent and searchable, and avoids depending on case-tolerant name matching for quantity, amount, price, shift, seat and note values.

The form's code reads and writes cells of dgArticoliOrdinati by column name throughout. When an article already in the grid is scanned again, the code bumps the quantity cell by one and recomputes the amount as quantity times price, formatted to two decimals. When a variant row is inserted below its parent, or a plain row is appended, the code checks whether the amount is zero and hides it with a transparent fore colour. On variant rows it also hides the quantity the same way. In the daily-menu path it passes shift, seat, quantity, price and note values from the selected row into frmMenuGiornoNew. After a department reprint it clears the note. All of these use lowercase names like "quantita" and "importo". Other references such as "QntRichiesta" are written with mixed case.

The problem is that these lowercase strings do not match the column names as written elsewhere. Whether the grid's lookup would forgive the case difference is something I don't want the code to rely on. It also makes searching for every use of a column unreliable, since "Importo" and "importo" don't show up together in a case-sensitive search. The fix I want is to spell each reference exactly as the column is named: Quantita, Importo, Prezzo, Turno, Posto, Note.

I could switch to index-based or column-object access instead, but that means a larger rewrite of many call sites for no added behaviour. Correcting the string literals is the smallest change that removes the mismatch. "id_art" in the duplicate-article loop needs a check against its column name; I am only touching the names I know are miscased. Rows.Insert and Rows.Add fill cells by position, so they are unaffected by the naming. The same lowercase names probably appear in other parts of frmCassa, since it is a partial class spread over several files. I need to update the daily-menu and reprint code too, and look for any remaining lowercase uses before I am done.

One subtle point is the reprint path. The note must still be present when RistampaReparti runs and only be cleared afterwards. Changing the name must not move that assignment. Similarly, CalcolaTotale has to keep running before setImportoTavolo reads lblTotale.

A test should pin down a few behaviours. Scanning the same article twice increments Quantita to two and sets Importo to twice the Prezzo. A zero-price row gets a transparent Importo. A variant row gets a transparent Quantita. Opening the daily-menu dialog on a row hands over that row's Turno, Posto, Quantita, Prezzo and Note. A reprint leaves Note empty only after the reprint has run.